The Text DOM wrapper still relies on the old internal interop helpers, IgnoreExceptions and Interop.WrapToken, which Node, Document and other wrappers no longer use. Text should share its base class's exception guard and construction token, so the DOM layer builds and behaves consistently.

Text's constructor takes an Interop.WrapToken and forwards it to base. Node's constructor now expects a bab, so Text has to take the same type or it stops compiling. IsWhitespace, GetData and SetData each wrap the engine call in IgnoreExceptions. Node and Document now route every call through bhb, imported with using static A.A, so Text should do the same. That keeps error handling identical across the hierarchy. Keeping a second helper just for this class would split that behaviour. Once nothing here references RallaLix.Internal, both of its imports can go. Whether Interop itself still has other users needs a look.

The SetData comment says engine errors never propagate from here. Node's comment now says failures reach callers as JavaException, so that promise is probably wrong. I'll keep only the remark that SetData uses the same guard as the base class. SetData passes a void delegate, so I need to confirm bhb has an overload for that as well as the value-returning form. Tests should create a text node through Document.CreateTextNode and check that it comes back as a Text. They should also check that GetData returns what SetData wrote, that IsWhitespace works, and that an engine failure in Text surfaces the same way it does from Node.